The step list editing form has leftover code that does nothing. There are two empty loops over the grid's text box columns, with unused locals, and a temporary variable used only once. It clutters the form and hides intent. The form should behave exactly as before, with the noise gone.

In the form's setup, before the bindings are assigned to stepListFormBindingModelBindingSource, there are two loops over dataGrid_StepListEdit.Columns.OfType<DataGridViewTextBoxColumn>(). The first has an empty body. The second only assigns the loop variable and numberDataGridViewTextBoxColumn to locals that nothing reads. Neither touches the grid or any state. OfType only filters the column collection, so taking both loops out changes no behaviour. Further down, the names array is built from wnames and passed straight into MainForm._waveFrm.CheckWave as its last argument. Building it inline keeps the same argument order and the same single ToArray call.

This is the same kind of tidy-up as the redundant casts being dropped in the binding model, so no other callers need to change. I'm not adding anything in place of the loops. If column-specific setup is needed later, it belongs with the real grid configuration. A test only needs to confirm that the form still loads its bindings and that CheckWave gets the same four arrays in the same order.